Every named or operation log stays chained to the log that opened it, and one warning or error in any child flips HasWarning or HasErrors on every ancestor, up to the global AppLog, and they stay set. Those flags no longer mean anything. Logs should be independent, carrying only a journal name and context.

Right now ULog keeps a Parent reference. Write walks that chain on every Warning or Error and sets HasWarning or HasErrors on each ancestor. It does this before taking _Sync, so concurrent operations write those flags without coordination. Since OpenLog and CreateLogOperation hang children off long-lived logs like AppLog, one request's warning marks the root as warned for the rest of the process. DebugMode is only a forwarder to DebugGlobal. I want to drop the parent link, both flags and DebugMode, and make the single-argument constructor the only one, so that OpenLog and CreateLogOperation just build a fresh log.

Resetting the flags per operation would be an alternative, but nothing reliably reads them per scope, so keeping them only keeps the mutable shared state. Callers of Parent, HasWarning, HasErrors or DebugMode elsewhere still need a look. Tests should check that OpenLog keeps the given name, and that CreateLogOperation falls back to Journal when nom is null and copies _Contexte. Debug lines must still be suppressed when DebugGlobal is false.